The check for whether a dispatch has any cargo can crash when the first wagon group is empty. In container mode it can also crash when the first wagon has no containers. Both cases are valid data. Instead of throwing an index error, the method should fall back to scanning all wagons or containers for cargo and return the correct answer.

The method picks a reference cargo. For non-container dispatches (DispatchBaseType != 2) that is the first cargo of the first wagon in the first group. For container dispatches it is the first cargo of the first container of that wagon. The guard only checks _wagonsSet.Count > 0 before indexing _wagonsSet[0][0]. An empty first group therefore throws on the [0] index, and the existing comment already admits this. The container path has the same gap and also indexes Containers[0] without checking that any containers exist.

When the reference cargo is null, the code already falls back to GetWagons() or GetContainers() and looks for any cargo. So the natural fix is to extend each guard with short-circuiting count checks. I'll add _wagonsSet[0].Count > 0 in both branches and _wagonsSet[0][0].Containers.Count > 0 in the container branch, so that an empty group or an empty container list gives null and uses that fallback. I prefer this over catching exceptions or rewriting the method with LINQ, because it keeps the behaviour the same whenever data exists. A null Containers list would still throw, so I'll update the comment to say that requirement still holds.

Tests should cover both dispatch types with an empty first group, and container mode with a first wagon that has no containers. Each case needs a variant where later wagons carry cargo and a variant where none do, and the method should return the fallback's answer in every case.